In SettingsApi, the counter that generates default settings tab ids has a generic name, `_nextId`. It sits next to `_nextBlockId`, so it is unclear which kind of handle it numbers. Renaming it to say it counts tabs would make the class easier to read, with no change in behaviour.

SettingsApi keeps two counters side by side, `_nextId` and `_nextBlockId`. When a tab is added with a null or whitespace id, `_nextId` is used to build "tab-N" keys. It is pre-incremented in a loop until the key is not already in `_tabs`. The name `_nextId` suggests a shared counter for everything, yet only tab creation uses it. Blocks have their own counter. I want the name to match the scope, so `_nextTabId` it is. Merging both into one counter would also remove the ambiguity, but it would change which numbers appear in generated keys, and that is a behaviour change I don't need.

This is a pure rename of a private field. Every use of it must be updated, including the generation loop in the add-tab path and any other place that probably reads it. The compiler will catch any I miss. The collision loop, the trimming of explicit ids and the existing-handle check all stay as they are. The generated keys should be unchanged, so a test adding two tabs without ids should still get "tab-1" and "tab-2".